Right now the BouncyTapped extension that binds a tap command by path returns nothing. Because of that it can't be chained while building a view in code. Callers have to declare a local, call it, then use the local. It should hand back the same view with its concrete type kept, so it can be used inline inside initializers and fluent code.

Today the path-based BouncyTapped extends Xamarin.Forms.View and returns void. It builds a TapGestureRecognizer that fires once per tap, wires up the bounce behaviour, binds its CommandProperty to the given path, and adds it to view.GestureRecognizers. Since nothing comes back, it can't sit inside an expression. Returning View would only half fix that, because the caller would lose the concrete type and would need a cast to reach something like Label.Text afterwards. So I'll make the method generic over T, constrain T to View, and return the same instance. Any existing call that ignores the result keeps compiling. I'm also adding a using for Xamarin.Forms in the file.

The Action-based overload keeps returning void for now. It can be brought into line later if needed. A test should check that the returned object is the very same instance passed in, that its static type is preserved, and that exactly one recognizer with the command binding gets added.